The edit forms in TpvEdit call the shared helpers (numeric checks, null-safe string conversion, the save-history query, storno, the edit-enable guard, column sizing) through the fully qualified `tpv.fce` path. This ties every form to where those helpers live today. The forms should instead reach the helpers through the plain `fce` name as it resolves inside TpvEdit. This matters so the helpers can be supplied or adjusted for the editor without touching each form again. Validation, saving and storno must behave exactly as they do now.

In this form the handlers call `tpv.fce` directly. The save button and the "Uložit jako..." button both return early when `EnableEditForUltimateVersion(true)` is false. Save builds its history query with `GetQueryForSaveHistory` before running the transaction. Storno calls `StornoDbItem` and then reloads the form and writes a log entry. Cell validation on `dgvRates` rejects a non-empty, non-numeric value in the `colDieta` or `colStrava` columns, using `NullSafeToString` and `IsDouble`. The other forms have the same pattern, including the two- and three-argument `IsDouble2` overloads and `setColumnsWidth`. The hard qualification is the whole problem. Every call site names the `tpv` namespace explicitly, so none of them can pick up whatever `fce` is meant to resolve to from within TpvEdit.

I'll drop the `tpv.` prefix on the `fce` calls only. `tpv.AdoSQLite`, `tpv.log` and `tpv.Translate` stay qualified, because nothing about them needs to move, and widening the edit would blur what this change is about. An alternative would be to add a `using` at the top of each file. Rewriting the call sites consistently is clearer, though, and matches how the other forms are being changed. Because C# resolves the bare `fce` from the enclosing namespace first, I still need to check what `fce` binds to inside TpvEdit. Every member used here must exist there with the same signatures and return values. That includes `IsDouble2` returning -1 for bad input when -1 is the default passed in, since one form depends on that.

The remaining files need the same treatment so no `tpv.fce` calls are left behind. A test should pin down a few behaviours. A non-numeric entry in the rate columns still cancels the edit and shows the message. An empty value is still accepted. Save and storno still stop early when the enable check fails. Saving still runs the history query before the update.